The LIMS tests are flaky. When they drive the serial line with parity on, reopening the pseudo-terminal under Mono sometimes fails with EINVAL, and the test breaks for no reason in the program itself. A test that fails also leaves the main window open, so the tests after it do not start the program afresh. The LIMS tests should pass reliably and stay independent of each other.

The plain-record helper, PlainRecord, sets the LIMS type, field count, separator and start character but never sets the parity. The test therefore runs with whatever parity the defaults or earlier settings give, and with parity set, Mono reopening the pty now and then fails with EINVAL. I want the plain record to be 8N1, so I set `.Parity = 2` in PlainRecord. I assume 2 means no parity in this program's encoding. I still need to check that against how _LIMS maps Parity onto the port. I also extend the summary so the reason is recorded and no one later puts parity back.

Dispose currently disposes Zusatzfenster, stops the devices and kills the processes, but a test that failed midway leaves the frmDataexport it started open. I look up the open main window through Application.OpenForms and, if there is one, close it and pump messages so the close completes. I do this before the devices are stopped, so the program does not keep using ports that are being torn down. The tests should pin down that a LIMS test run after a failed one still starts the main window fresh.